The cloud user list in the shared settings file is not kept per Windows user. Every save wipes all existing cloud user entries, including those belonging to other people who log on to the same machine, and loading reads every entry no matter who saved it. Each Windows user should see and overwrite only their own cloud user entries, so people sharing a PC stop clobbering each other's lists. An explicit settings reset should still clear everything. Separately, when the file is corrupt, a save should not be able to retry forever.

Today, when loading, the code finds the CloudUserItems element and collects every CloudUserItem beneath it with GetElementsByTagName, so entries from all users are mixed together. When saving, it calls TableElements.RemoveAll() unconditionally and then appends the current setting's items directly under that element. Whoever saves last therefore overwrites the whole list for everyone on the machine. The existing comment even says it wipes every Windows user's entries.

My fix is to group the items under a User element carrying a name attribute equal to Environment.UserName. On load I select only User[@name=current]/CloudUserItem. On save I keep RemoveAll only for the isReset path, because SettingReset(bool) is meant to empty the element entirely. In the normal path I locate or create the current user's User element, clear its children, and append the new items there. Other users' User elements are left alone. I considered tagging each CloudUserItem with a user attribute instead, but a wrapper element makes replacing one user's set simpler.

The edge cases need some thought. The user name is formatted straight into the XPath, so a name containing an apostrophe would break the expression. That probably needs a look, though Windows account names rarely contain one. Old files with bare CloudUserItem children directly under the element will no longer be read by anyone. They also survive a normal save, because only the user's own element is cleared, and are removed only on a reset. I should check whether migration matters.

While in Save, I also noticed that the XmlException handler calls Create() and then Save() again with no guard. If the recreated file still fails to parse, this recurses without end. A flag, isSaveRetry, allows exactly one retry. On a second XmlException it rethrows, and a finally block clears the flag afterward.

Tests should pin down several behaviours: two different user names saving in turn each keep their own items; a load returns only the current user's items; a reset removes every user's entries; and a persistently malformed file makes Save throw instead of looping.